In the client view report, several member fields have meaningless names. These include the section fields, the subreport control, two text boxes, the components container, the subheader report instance, the stored SQL text and the data reader. Because of this, code such as the font setup, the data lookup and the subreport wiring is hard to follow or change safely. I want each of these members to carry a name that says what it is: which report section, which text box, what the string holds. The report must keep behaving exactly as it does now.

The report keeps the SQL passed to its constructor in nrUMQO8f3. During setup it adds the fields, loads a DataTable through Functions.GetTableData, and stores a DataTableReader in FYffD7MF8. FetchData and GetData then read from that reader. The setup also runs Functions.ChangeFont over the controls of five sections, tQS8rh1sA, XKYVC5tpm3, QkYqljyf3, dYGVHcEG4M and FFIhYQwoY, and forces Functions.EnglishFont onto two text boxes, BCOVGpembt and Ij3VRbrTwm. ReportStart creates an rptSubHeader into df and hands it to the subreport control T9qV2hO5w0. Unload disposes that control and clears df. Dispose releases the dg container. None of these names tells a reader what the member is, so every edit first needs a lookup in the declarations.

The declared types settle most of the names. The PageHeader, GroupHeader, Detail, GroupFooter and PageFooter fields become pageHeader, groupHeader1, detail, groupFooter1 and pageFooter. The SubReport becomes subReport1. The IContainer becomes components, the usual name for it. The other fields become subHeaderReport, commandText and dataReader. For the two text boxes I use txtMobile and txtNextDate. Ij3VRbrTwm is declared right after lblNext, so txtNextDate fits it. For BCOVGpembt I should confirm the mobile meaning against its data binding before I commit to the name. This is a pure rename. I am not touching the conditions, the loop bounds in FetchData or the dispose order, so any difference in behaviour would point to a mistake in the rename.

The declarations and the constructor sit in the partial class file, so they are renamed there together with these uses. InitializeComponent probably still refers to the old names when it creates the sections, assigns control properties and wires the event handlers, so it needs a careful pass. A reference I miss will either fail to build or, inside designer-serialized code, leave a control unassigned. I also need to check whether anything outside this class reaches these members through reflection or by string name, and whether any layout resource is keyed on the old section names.

The build is the first check. After that, running the report on a known query should show the same output as before: serial numbers counting up, F1 through F42 filled, dates formatted the same way, the subheader showing, and the mobile and next-date boxes still drawn in the English font. Unloading the report should dispose the subreport without errors, and disposing the report should release the components container.